The legend button images are drawn through old per-module helpers, BM_DropDown and Get_LineType. The rest of the renderer draws its button images and symbols through one shared path, which leaves this code out of step with it. The legend highlight, fill and gradient buttons should be drawn through that same shared path, and they should look the same as they do now.

Right now this routine selects on Value. When it is 1 it walks GlobalState.LegendB.Highlights from 1 to Count4. When it is 2 it walks Fills over the same range. In both cases it then walks Gradients from 1 to Version3, and those images go into .B(J + Count4). Every entry is looked up with Get_LineType and drawn into the button image by BM_DropDown, using state 0, DDX by DDY and a LightGray background. Other parts of the renderer are moving to ButtonImages.DrawStateImage and ButtonImages.DrawSymbol. This routine is still on the old helpers, so it should follow.

I'm only swapping the call targets. The arguments, loop bounds and index offsets stay the same, so the Count4 offset for the gradient buttons is kept. Whether BM_DropDown and Get_LineType are still called anywhere else needs a check before they are removed. I also need to confirm that DrawStateImage with state 0 gives the same result as BM_DropDown did. A test should render both Value cases and check that each button, including the gradient buttons that come after Count4, gets an image of the expected size.